Offsetting a Box<T> built on a narrow numeric type such as byte fails at run time. The static Offset and the instance Offset hand the raw dynamic sum, which is an int for byte, to a constructor that takes T. Offset should produce a box of the same type, with the position wrapping the same way Right already does, and the size kept.

Today both Offset overloads add each coordinate through dynamic and pass the result straight to the Box<T> constructor. For int this works. For byte the sum is promoted to int, so the run-time binder has to convert int to byte to match the constructor's T parameters, and that conversion can throw. The old comment says as much. The Right property already casts its sum back to T explicitly, so a Box<byte> at 250 with width 10 gives a Right of 4. Offset should behave the same way.

The simplest fix is to wrap each dynamic sum in an explicit (T) cast, in both the static and the instance overload. That makes the narrowing an explicit unchecked conversion that wraps. Width, Height and Depth are still passed through unchanged, and the instance method still returns a new box. I also rewrite the comment to describe the wrap. A test should check that Box<byte> at 250 offset by 10, 1, 2 gives 4, 1, 2 with the same size, and it should cover both overloads. It should also check the int case and that the original box is left unchanged.